The WoodWop machine profile has no way to have clamps placed in the exported programs, so operators must add them by hand on the machine for every part. The profile should offer clamp options: turning clamp insertion on, naming the clamp program, optionally driving it through variables, and setting its numeric values. Profiles saved before this must still load and behave as they do today.

The WoodWop settings class exposes its machine options in the property grid under the "WoodWop" category, with CategoryEx, DisplayNameEx and DescriptionEx attributes and a checkbox marker on booleans, ending with UseCustomOpenNutExtension. Nothing in it describes clamps, so the writer has nothing to act on. I am adding the clamp settings next to those options in the same style: a checkbox to insert clamps, a string for the clamp program, a checkbox to use variables, two strings for the variable names, and two doubles for the clamp values. A separate settings object would break the flat layout that XmlSerializer writes into Cnc3D.xml and that the grid shows, so plain properties fit best.

Since values start at type defaults, a profile read from an older file gets InsertClamps false, null strings and zero doubles. The writer therefore has to do nothing when insertion is off, and must tolerate null program or variable names. SetDefaultSettings still needs a look to decide whether new profiles get real defaults. The DisplayNameEx and DescriptionEx keys also need entries in the language resources. Tests should check that an older Cnc3D.xml loads with clamps off, that the new values survive an XmlSerializer round trip, and that the WoodWop output holds clamps only when insertion is enabled.